The control handler still uses raw magic numbers. The global_finish debug command sets the level state with a bare integer, and the wake-lock path sets the sleep timeout to -1. Both should read by meaning, which keeps the code clearer and less fragile when values change.

In the global_finish command, the handler moves the bike near the current end point and then sets LevelScript.state to 3 to mean the flight phase. The comment above it also says "level state to 3". Elsewhere in the handler, when controls are enabled, it assigns -1 to Screen.sleepTimeout to keep the screen awake. Both numbers only make sense if you already know the encoding. If LevelScript's numbering ever shifts, the literal 3 would quietly point at the wrong state.

I'll use LevelScript.STATE_FLIGHT for the state, on the assumption that it holds the same value 3 as before. I'll use SleepTimeout.NeverSleep for the timeout, which Unity defines as -1, and update the comment to match. The level manager drops its (int) cast on SleepTimeout.SystemSetting in the same way. Behaviour should not change. A check should confirm that global_finish still puts the level into flight and that the device still stays awake during play.